Two problems show up in the Standard3D elements. First, a fragment constructed without a plane list throws instead of treating that as "no clip planes". Second, textures built from bitmap sources can come out skewed or garbled, or the upload can overrun, when the driver's locked surface pitch differs from the image's row size. Both should work: a null plane list should behave like an empty one, and textures should upload correctly whatever the pitch.

The constructor clones `planeDescriptions` unconditionally, so a null argument throws on `Clone()`. The copy exists so later edits to the caller's array cannot change what the fragment draws. A null list most naturally means "no planes", so I store an empty `ClipAreaElement.PlaneDescription` array in that case and keep the clone otherwise. That way code reading `planeDescriptions` probably needs no null checks. The other uses of that field should still get a quick look.

The texture upload creates a dynamic A8B8G8R8 texture, locks level 0 with Discard, and does one `Marshal.Copy` of `rowBytes * height` bytes into `lres.Bits`. That assumes `lres.Pitch` equals `rowBytes`, and drivers are free to pad rows. When the pitch is larger, each row after the first starts in the wrong place. I copy row by row instead: `rowBytes` bytes from offset `row * rowBytes`, written to `Bits + row * Pitch`, with 64-bit pointer math. Creating a padded staging buffer would be possible but adds nothing. Tests should pin down that a null plane list constructs without error, and that a texture whose width gives a pitch different from `rowBytes` reads back row-aligned.